Several menu handlers in the spectrum analyzer control refer to menu groups and buttons by bare numbers. Examples are the marker submenu, the trace group holding the three hold buttons, the five reference-level buttons that set gain, and the LNA toggle button. Anyone reading or changing the menu layout has to guess what each number means. If a button moves, it is easy to miss an index. These places should refer to the menus and buttons by meaningful names. Behaviour must stay exactly the same: the same buttons set the same gains, toggle LNA, and enable or disable the hold buttons.

Today the menu code indexes `_level3Menu` and the controls in a button's parent with literal integers. The marker handler reads and clears selection state through `_level3Menu[1][id]`. The sweep-mode click disables three buttons at `_level3Menu[TRACE_ID][2]`, and `idleTimer_Tick` re-enables the same three through `Invoke`. The reference-level handler maps `id` values 0 to 4 to gains of −12, −6, 0, +6 and +12. The LNA handler treats `id == 3` as the toggle and then syncs `btn.Parent.Controls[3]` with `SA.Lna`. `TRACE_ID` is already a name, so the file clearly has a naming convention for menu indices. These other spots simply don't follow it.

The risk is mostly in pairs that must agree. The disable in the sweep handler and the enable in the timer callback must hit the same submenu, or the hold buttons stay greyed out for good. The LNA branch that toggles `SA.Lna` and the block after the loop that sets the button's selected state must name the same control. When one name covers both sides of each pair, a layout change becomes a single edit. With literals, it takes a hunt through the file.

I am going to use named integer constants in the style of `TRACE_ID`: `MARKER_ID`, `SWEEP_ID`, `LNA_ID`, and `REF_PLUS_12`, `REF_PLUS_6`, `REF_DEF`, `REF_MINUS_6` and `REF_MINUS_12` for the reference-level buttons. An enum is the alternative, but these values index arrays and `Controls` collections and are compared with plain `int` ids. An enum would need casts at every use and would clash with the existing `TRACE_ID` style. Whether each constant already exists in the class needs a look. Any that are missing have to be declared with exactly the values they replace: 1 for the marker group, 2 for the sweep submenu, 3 for LNA, and 0 through 4 for the reference buttons in that order.

The reference names deserve care. `REF_PLUS_12` is the button that sets `SA.Gain` to −12, so the name describes the reference-level shift the user sees, not the gain sign. That is probably intended, since raising the reference level lowers gain. I will keep the existing comment that spells out the gain mapping so the inversion isn't misread. The if/else chain stays a chain. I'm only renaming its conditions, and any `id` outside those five still leaves `Gain` unchanged.

I am deliberately leaving some literals alone. `buttonIndex == 3` and `i != 3` in the marker code refer to a position inside the marker button row, not to LNA. Folding them into `LNA_ID` just because the value matches would create a false link. The `Controls[0]`, `[1]` and `[2]` indices for the three hold buttons also stay as they are, because they walk a fixed group rather than pick a specific button. Nothing outside this file should need to change.

A test should pin down that behaviour is unchanged. Each of the five reference buttons should still produce its original gain. Clicking the LNA button twice should flip `SA.Lna` and keep that button's selected state in step. After a sweep-mode click, the three hold buttons in the trace sweep submenu should be disabled and then re-enabled by the idle timer. Toggling delta on a marker with `id > 0` should still read and clear selection in the marker submenu. A simple check that each new constant equals the literal it replaces would catch most mistakes.